The text and icon helpers on the base window are tedious to call. Scaled text needs a vertical scale even when it matches the normal size. draw_text_ex needs a height and a centering value even when the caller wants neither. draw_icon_with_scale needs "enabled" and a scale of one spelled out every time. The plain draw_text overload also names its last argument "padding", which does not describe what callers pass. Newer window code wants to call these helpers with only the arguments that matter, and to use named arguments that read clearly. Existing calls must keep working unchanged.

Today the window forwards draw_text(x, y, w, h, text, padding) straight to contents.draw_text. That last int is probably an alignment, so "padding" misleads anyone who passes it by name. I'll rename the parameters to width, height, str and align, which is what the value is used as. The forwarding call stays the same and the default stays 0, so positional callers see no change. For the scaled overload I'll give scale_y a default of 1f. For draw_text_ex I'll default height and centering to 0, and for draw_icon_with_scale I'll default enabled to true and scale to 1f. I'm choosing default values over new overloads because each default is simply the value callers already pass, and extra overloads would just repeat forwarding code.

Overload resolution needs checking. A six-argument draw_text call still binds to the unscaled version. A seven-argument call with a float only fits the scaled one, so the new scale_y default creates no ambiguity. A height of 0 for draw_text_ex is a new input for many callers, so I need to read how the body uses height before trusting it. If it sizes or clips by height, a zero could hide the text. I also need to check that no other draw_text_ex overload becomes ambiguous once only x, y, text and width are given. Finally, any caller that already uses the old names w:, h:, text: or padding: on the first draw_text would stop compiling, so I'll search for those.

In the feedback sprite code I'll rename the local AdvancedBitmap btm to editor_btm. It is unclear what else named btm it would clash with in that scope, so I'll confirm the build is clean afterwards. The behaviour stays the same: the red background and draw_text_ex with centering 1.

Tests should check three things. A call that leaves out scale_y draws at the same size as one passing 1f. An icon drawn with the defaults matches one drawn with an explicit true and 1f. draw_text_ex with the defaults produces the same layout as passing 0 and 0 explicitly.